Reverting migrations always re-applies repeatable scripts too. There's no way to revert without touching them, which is a problem when repeatables are slow, environment-specific, or should run separately. Users want an opt-in revert option that skips repeatables while leaving default behaviour unchanged.

RevertOptions currently holds DryRun, Quiet and AllowVariableDrift, so revert offers no control over repeatables. I'm adding a SkipRepeatables init-only bool. Because it defaults to false, existing callers keep today's behaviour. The revert path in the engine then has to check it where repeatables are collected or run. DeployResult already reports Repeatables separately, so when the option is on that list should probably come back empty, including on dry runs. The CLI probably needs a matching switch, and I still need to check how deploy handles the same idea so revert follows the same pattern.

Separately, the IMigrationLog interface is moving out of this file into its own file. NullMigrationLog stays here and still implements it, so no behaviour changes from that move. Tests should cover two cases. With the flag set, revert deploys no repeatables and reports none. Without it, revert still runs them.